AnnotationCanvas is hard to read and maintain because many members and locals carry cryptic two-letter names that only make sense through a lookup list of aliases. The sub-image compositing code should read plainly, with names that say what each object is, and behave exactly as before.

When a sub-image is present, the compositing step builds a DrawingGroup and draws the background bitmap into it as an ImageBrush rectangle sized to ImageSize, followed by the overlay. It then wraps the group in a DrawingImage, sets its bitmap scaling mode to LowQuality, freezes it and assigns it to canvasImage. The locals for the group and the image are called rb and rt. Those same names are also aliases elsewhere in the partial class, rb for classingCanvas and rt for selectedPredictDetectClass. The locals shadow those members, so a reader cannot tell from the name whether a line touches the classing canvas, the selected class, or a temporary drawing.

I'm renaming the locals to drawingGroup and drawingImage instead of removing the alias members first. That way this block has no tie to the alias list, which is being retired across the other partials. The drawing calls, the LowQuality scaling mode, the freeze and the assignment to canvasImage stay the same, so there is no change in behaviour. Because the locals shadow those member names, I need to check that every use inside the lambda is renamed. I'll also check that no code in this block was meant to reach the member. A rendering check that compares the composited sub-image with the current output should be enough.